At the virtual-opponent table, the disconnect handler's "opponent is busy" (VN.doithudangban) and "opponent lost connection" (VN.doithumatketnoi) notices go into the online table's message queue. Players at the offline table never see them. They should appear on the table actually being played.

OfflineDisConnectManager handles the busy and disconnect cases. Each one turns on busylogo and appends a notice (VN.doithudangban or VN.doithumatketnoi) to EightBallClientGamePlay.arraymes. That queue belongs to the normal online gameplay class. The offline table is driven by OfflineBrimeZaEightBallClientGamePlay, and the new call-hole AI, hit point and concede code all talk to that class. So the notices land in a list this scene probably never drains, and the player sees the busy logo with no message. The fix is to append to OfflineBrimeZaEightBallClientGamePlay.arraymes in both branches. I considered having the offline class read the online class's queue, but that would couple the two scenes.

The offline class needs a static arraymes with the same element type as the VN constants, and I still need to confirm that it exists. I also need to confirm that its message display consumes that list. A test should force each branch in the offline scene and check that the matching notice text appears on the table.